The versus result screen keeps the exit button in the middle even when the player can pay another entry fee. A loss they can't afford hides retry and centres exit. On a later result with enough coin, retry should reappear and exit should go back beside it.

Right now UIVsResult.OnEnable caches posRetryBtn and posExitBtn on every enable that gets past its early return. After a result where the fee couldn't be paid, the exit button has already been moved to the midpoint, so the next enable caches that moved position. UpdateUI only handles the can't-pay branch and never turns retry back on or restores exit. I'll cache positions only while retry is active, which means the button layout hasn't been touched yet. I'll also add an else branch that re-enables retry and puts exit back at posExitBtn. For that to work, the first result must already have a known layout. So in the Menus setup where MenuVsResult is built, I'll give retryBtn (-150,-400,0) and exitBtn (150,-400,0). Then the midpoint is (0,-400,0).

The test should cover both results in a row. After the loss with no coin, retry is hidden and exit sits at (0,-400,0). Then coin goes to 3000 and the player goes back, picks a slot and plays again. The result should show retry active and exit at (150,-400,0).